This rule base class no longer builds. Two spots fail. The local helpers that collect assignments and ref/out arguments from a method or property body mix node types in one chain of null-coalescing operators, and the compiler cannot settle on a single type for them. The call that reports the accumulated class finding passes its severity under the argument name `resultLevel`, which the reporting call probably no longer accepts. The analyzer should compile again and behave as before, so that no rules are lost.

`GetAssigmentExpressions` and `GetRefArguments` each pick a root node to search. That root is a method body (a block cast to `SyntaxNode`), or else a method's `ExpressionBody`, or else the property declaration. Because `??` groups to the right, the compiler first has to type `ExpressionBody ?? a as PropertyDeclarationSyntax` on its own. That is an arrow clause against a property declaration, and neither converts to the other, so the expression has no type. The left-hand `as SyntaxNode` cast does not help, because it applies only to the `Body` operand, not to that inner pair.

The smallest fix is to cast the `ExpressionBody` operand to `SyntaxNode` as well. Then every operand of the chain shares one type. I prefer this to splitting the logic into a separate root-selection method with a switch. That would be cleaner, but it adds code to both helpers just to fix a typing problem, and the cast keeps the lookup order exactly as it is. The null behaviour also stays the same. When no root is found, the `?.` returns null and the helpers fall back to an empty list. Only `MethodDeclarationSyntax` expression bodies are looked at. Expression-bodied constructors or operators are still not searched, and this fix does not change that.

The second error is the named argument at the report call near the end of the class. The reporting method's severity parameter now seems to be called `level`, so I rename the argument and keep passing `box.ResultLevel` as it is. Other rules that call the same reporting method with `resultLevel:` probably need the same rename, and I still need to check them.

Tests should cover three things. A field assigned inside an expression-bodied method is still detected. A ref or out argument inside a property body is still detected. The diagnostic for the accumulated class keeps the severity taken from `box.ResultLevel`.